Several test classes each carry their own copies of small helpers: whether an object at a scene path is shown, what label text it shows, and a tap that first waits until the game accepts taps again, since it refuses them while a request runs. The event tests even reach into the story tests to borrow that tap. The copies can drift apart, and a test that calls the plain fixture tap can fire while taps are still refused. Any test should get one shared tap that waits for the game, plus the same shown and label checks, without borrowing from another test class.

In the story tests, a private Shown looks up a path with GameObject.Find and reports true only if the object exists and is activeInHierarchy. An internal Tap first runs GameFixture.RunUntil until AllBtnControllSystem.IsAllButtonClickCancel is false, then calls GameFixture.Tap. The rhythm tests have their own copies of Shown and Tap and a Label that returns the UILabel text, or null when the object is not shown. The event tests repeat Shown and Label and borrow StoryTests.Tap, which is why that method is internal and not private. The job helpers keep a path-building helper of their own.

The need comes from the tap itself. GameFixture.Tap sends a tap straight away. Taps only land safely if someone waits out the button lock first, and today every test class has to remember that. The event tests got it by calling into another test class. So I want the wait to live in the fixture's tap. Then GameFixture.Tap(path) always waits until taps are taken, and Shown, Label and PathOf sit next to it in GameFixture.

I could keep StoryTests.Tap as the shared entry point and point the rhythm tests at it as well. That would make a story test class the owner of general input behaviour, and every new test file would have to know to look there. I could also add a second "safe" tap to the fixture beside the raw one. That leaves two ways to tap, and the wrong one is the shorter name. Putting the wait into GameFixture.Tap means the name a test reaches for first already does the right thing. The story tests then drop their helpers and call GameFixture.Tap and GameFixture.Shown, and the same goes for the event and rhythm tests.

The edge case is a tap from inside a RunUntil predicate. The rhythm tests' dialog and mini tutorial closer, and the job helper that skips a new card's scene, both tap inside such a loop. They already check !AllBtnControllSystem.IsAllButtonClickCancel themselves before tapping. If the fixture's tap now runs its own RunUntil, calling it from inside a predicate would nest run loops. I need to check that this is harmless. The lock is already known to be off at that point, so the wait should return at once, but that still needs a look. I'll leave those guards in place rather than rely on it. Shown must keep its exact meaning of found and active in hierarchy, not activeSelf. Label must keep returning null for a hidden object, because the rhythm test compares it with a dialog message inside RunUntil and expects a plain mismatch, not an exception.

Beyond the three test classes, the job helpers should use the fixture's PathOf instead of their own copy. Their header comment should stop listing taps among what they provide. I also need to check the other test files that are not part of this list for local Shown or Tap copies, or calls into StoryTests.Tap, since the internal method goes away.

No new test is needed for the helpers themselves. The story playback test, with the reward window's "夢石×10" label and the New mark gone on reopening, along with the skip test, the event top and ranking tests and the rhythm download path, should all pass unchanged. That shows the shared tap still waits for the lock and that Shown and Label behave as the local copies did.